When printing a list, after the printer dialog is accepted, the preview should draw its pages on screen rather than sending them to the printer. Under Mono it does not: opening the preview prints the pages at once. The printer should get the pages only when the preview is closed with OK.

Right now, once printDialog1 returns OK, the code shows printPreviewDialog1 and calls printDocument1.Print() only if the preview also returns OK. The printer dialog can leave its own print controller on printDocument1, and Mono does. The preview then keeps that controller and renders with it. So building the preview sends pages to the real printer, which means the output happens before the user has agreed to print anything. The fix is to save printDocument1.PrintController, set it to null while the preview dialog is open so the preview uses its own controller, and restore it right after the dialog closes. Print() then goes to the printer as before. I restore it whatever the result, not only on OK, so later print runs find the document as the printer dialog left it. I capture the dialog result first, then restore, then branch on it.

A test should put a counting controller on printDocument1. While the preview is open, it should check that the preview has pages with ink on them and that the counter is still zero. After the preview closes with OK, the counter should show pages. The existing test comment about Mono not reading printer settings should be reworded to say it draws on a bitmap instead of a printer.